The member centre under /PelraVio has no working pages. Its back end (registration, login, password change, recovery requests) exists and is tested in-process, but a site member cannot actually register, sign in, change a password, sign out or follow a password-recovery mail link through the site. I want the member centre's index page to answer each form, and the mail link from "forgot password" to let the member set a new password, only once. Both flows should be covered by tests against the started site, the way the console forms already are, so the pages can be trusted end to end.

Today the tests for J25 exercise the member back end only in-process. For example, UserService.ChangeUserPassword is checked for its error code 2 on a wrong old password and for success after that. Nothing proves that a member posting the centre's forms gets sensible answers. There is also nothing to show that a recovery link from mail works. So I am adding the pages. The index page switches on the action query value. For reg, login, exit and password it calls UserService and writes a short answer. For password it reports code 1 when nobody is signed in. The activ page looks a request up by its g guid in dorbefen_UsersGetActiv. TypeN 0 means reset the password. Other values bind or activate an email. A request is only usable while Sate is 0, and it is marked used afterwards.

The activ page needs two things the DAL probably lacks: a way to get a request by guid and a way to update its state. I am adding GetModel(guid) and Update to the UsersGetActiv DAL. The older dorbefen_UsersGetPassword table also gets matching methods. That lets a subclass, activpassword, serve links with no type, and it does so by overriding Find, Used and ChangePassword. I could have written a separate page per table. Virtual hooks keep the flow in one place instead, so "used once" and "invalid link" behave the same for both kinds of request.

Edge cases matter for the tests. Registering the same name twice must give "注册失败：帐号已经有人使用". A bad password gives "帐号或密码错误". Changing the password after exit must fail with code 1, because uid is 0. Then the new password must still work, which proves the earlier change really happened. On activ, a GET with no txt_password must show the form. The first POST sets the password. A second POST on the same link must say "链接无效或已经使用过", because Sate is now 1. Reset requests find the member by the email the mail went to.

For the tests I am adding a small Member helper in UserTests. It posts to /PelraVio/index.aspx with the action and pulls out the first paragraph's text, so each assertion compares exact answers. The first test runs one browser session through registering two members and a duplicate, a failed login, a good login, a password change, sign-out, a failed change and a re-login. Using a Tag() suffix keeps the names unique between runs.

The recovery test registers a member and posts getpassword. It then reads the guid straight from dorbefen_UsersGetActiv with TypeN=0 inside TestEnvironment.UseSiteDatabase, because no mail is actually read. It builds the link with type=0 and checks the form, the success text, the refusal on reuse, and a login with the new password. I also update the class comment so it says J25 now covers the pages too.